Several identifiers in the menu-ordering control and the menu helper code are misspelled. The private enum for button states is spelled "Enbaled" instead of "Enabled". A local that holds the menu level is called "lebel", and a local holding rows from the old menu table is called "odlRows". The typos make the code harder to read and search: someone grepping for "Enabled" or "level" misses these spots, and the misspellings tend to get copied. The goal is correct spelling throughout, with no change to how the buttons, the menu filters or the deletion list behave.

The control keeps the enable state of its reorder buttons in a private enum, EnbaledType. Its values are VISIBLE_TOP, VISIBLE_CENTER, VISIBLE_BOTTOM, VISIBLE_TOP_BOTTOM, INVISIBLE and ALLUNENABLE. ButtonEnabledControl takes one of these values. If isReadOnly is set, it forces ALLUNENABLE, then sets the Enabled flags of buttonTop, buttonUp, buttonAdd, buttonDelete and the other buttons. The IsReadOnly setter calls it, and so do the two list-selection handlers. In MenuListLoad(DataSet, string, int), the level is turned into a string in a local named lebel, and that local is concatenated into the _kubun and _kubunAnd filter expressions. In the helper that builds the delete-form list, odlRows holds the matching rows from oldMenuTable_.

None of these misspellings causes a runtime failure. The problem is only the misspellings: EnbaledType, lebel and odlRows. They make the code read badly, and searches for "Enabled", "level" or "old" miss these places. They also sit right next to correctly spelled names such as enabledType_ and level_, which makes the mismatch stand out.

I could add a correctly spelled alias and leave the old name in place. That is not needed. EnbaledType is private to the class, so every reference to it is in this file and a straight rename is complete. lebel and odlRows are locals, so nothing outside their methods can see them. The enum values themselves are spelled as the code intends, ALLUNENABLE included, so I leave them alone. Renaming them would only widen the change without fixing a typo.

The risk worth checking is the boundary between identifiers and string content. The filter strings contain the column names "LEVEL", "KUBUN" and "VISIBLE" as literal text. They are spelled correctly and must not change. Only the C# local that gets concatenated changes, so the produced strings stay exactly the same, including the trailing " AND " that the button handlers rely on. I should also make sure the new local name level does not collide with the parameter level_ or with any field in scope. It probably doesn't, since the parameter keeps its underscore suffix. In the other helper, oldRows is declared before the loop and reassigned each time through, so only the name changes there too.

Beyond this file, the companion helper needs the odlRows rename. I also want to search the project for any other occurrence of "Enbaled", "lebel" or "odl", for example in designer files or related controls, so the cleanup is consistent. Since the enum is private, no other file should reference it, but the search costs little and confirms that.

For verification, the main check is that the project compiles with no leftover reference to the old names. Behavior should be identical. Selecting the first, a middle, the last or the only item in listBox_Indication should enable the same buttons as before. Selecting an item in listBox_NonIndication should still enable only Add among the buttons it touches. Toggling IsReadOnly should still disable every button. A test on MenuListLoad should pin the exact _kubun and _kubunAnd strings, both for an empty kubun and for a non-empty one, so that the rename provably leaves the filter text unchanged. For the deletion helper, a test should feed in rows that were visible before and are hidden now, and check that their IDs are still collected.